The test cleanup helper RemoveStore calls SettingsKeeper.RemoveSettingsFile for every store type before doing its own type-specific cleanup. Only registry-backed stores need that call; for XML stores, deleting the whole folder should be the cleanup, so tests can remove their stores reliably.

RemoveStore first gets the settings folder from a SettingsKeeper. It then calls SettingsKeeper.RemoveSettingsFile for every type and only afterwards branches. For MANAGER_TYPE_XML it runs Directory.Delete(folder, true). The final else branch handles the registry, opening the company key under SOFTWARE and checking its subkey and value counts. For XML, the unconditional call probably clashes with the recursive folder delete. If it already removed the file, or the folder with it, Directory.Delete may throw or do redundant work. Either way, the folder delete covers XML on its own.

So I'm moving the RemoveSettingsFile call into the final else branch, ahead of the registry key inspection. There the call still clears the app's entry before the code checks whether the company key is empty. This drops the call from the XML branch and from any branch between it and else, and I still need to check that no branch in between relied on it. A test should run RemoveStore for an XML store and for a registry store and confirm both finish without exceptions and leave nothing behind.